Several catch blocks copy the caught exception into a local (ex2, exc, TempException) that nothing ever reads. The locals clutter the error handling and produce unused-variable warnings. They should go, and connection-loss and parse-error behaviour should stay exactly as it is.

In this file, three catch blocks around the VGDSTransmissionHandler timer logic each assign the caught exception to ex2 right after ProjectData.SetProjectError(ex). Nothing reads ex2. The blocks then disable the timer, and two of them show the "Connection Lost" box before calling ProjectData.ClearProjectError. The same pattern shows up elsewhere. CSV-reading code copies a MalformedLineException into exc or TempException, and one catch copies a general exception into TempException. All of these are dead stores that exist only to hold the exception.

I am deleting just those assignments. The catch variable ex stays because SetProjectError still uses it. I am not switching to a bare catch, since that would change which exceptions are caught and how they are handled. Timer disabling, message boxes and project-error bookkeeping must stay as they are. The build should show no new warnings. A test can confirm that a dropped stream still disables the timer and that a malformed line is still skipped without crashing.